The version string "1.4.7" is hard-coded in several places: the main window title, the platform-label tooltip, the "already up to date" status and dialog, and the updater's version comparisons. Every release needs each copy edited by hand, and a missed copy makes the app show the wrong version or make wrong update decisions. The version should come from a single source.

In MainForm, the title, the platformLabel tooltip, the SetStatus message and the MessageBox text all embed "v1.4.7" as a literal. The updater code does the same. It compares the manifest version with CompareVersions(info.Version, "1.4.7"). Its rollback guard checks ParseParts("1.4.7"). The directory-scan path also compares best.Version with "1.4.7". The config-check logging already uses AppInfo.Version, so that constant exists. The rest of the code simply ignores it. If one of these literals falls behind, the updater can re-offer the installed build, or accept a package that is no newer than the installed build.

I'll switch each literal to AppInfo.Version and build the UI strings by concatenation. I won't read the exe's FileVersionInfo at runtime for these, because AppInfo is already the shared constant. I'll also change the config-check log line so the hard-coded product name there comes from AppInfo.Name. AppInfo.Version should probably match the assembly file version, since the rollback guard compares it with the package FileVersion. A test should check that the manifest and directory paths both return null when the offered version equals AppInfo.Version, and return an update only when the offered version is higher.